The graph windows do not yet show what the shipped settings promise. The group graph opens without its companies coloured by their risk. Exploration-graph scores are coloured between the lowest and highest values on screen rather than over their type's 0–100 range, so the same score changes colour from graph to graph. After pressing Apply, the Legends window either keeps stale pages or shows a gradient bar whose bounds and colours do not match the nodes. The affinity graph can also open with company names cut off at the left edge. The goal is colouring, legends and labels that users can rely on from the first view.

The graph tests currently run through a helper that loads the window settings and builds a bare FrameworkWindow on the UI thread. That frame never signs a user in with the shipped settings. So nothing that depends on those settings, such as default KPIs, relation filters or risk colouring, is ever in play. These tests cannot catch what users see. My first step is to move InFrame onto the signed-in start path for alice, probably with the shipped settings file, and keep the UI-thread dispatch so workers still report back as they do in the program.

In the window code I see several separate causes. ShowKPI computes a numeric gradient from the minimum and maximum of the values present, so a score of 50 lands wherever the other visible scores put it. I want it to use the property type's MinVal and MaxVal when they are set. It should fall back to the value range only when they are not, and the existing guard that pushes max above min should stay. The legend's GradientTabPage takes bounds in its constructor, but UpdateElements is empty, so the bar never picks up the manager's own points and colours. It should read the first and last point and take its start, middle and end colours from the manager. When a graph is rebuilt, the window clears its kpis dictionary directly, so the legend is never told. On top of that, the legend's OnKPIRemovedFromGraphWindow does nothing. Clearing should go through a method that raises the removal, and the handler should remove the tab page. ShowKPI also rewrites element labels with the KPI value. I want to drop that, since the icon colour already carries the KPI and the label should probably keep the name.

Two smaller fixes round this out. The group graph is shown without ever being given ClientSettings.DefaultKPIs, so its companies stay uncoloured. The affinity view renders its layout and sets company labels but never fits the view, which leaves labels to the left of the visible document position. Calling FitInWindow before centring on the entity should fix that.

Testing colour needs a simple observable. I'll add a helper that samples one pixel of a node's icon bitmap, at (8, 8), and compare distinct colours rather than exact shades. The exception is the score of 50 over 0–100, which should be exactly Color.Yellow if the bounds are used. The affinity layout is random and seeded once per run. To make the label check deterministic, I'll set the private static seed on VisualOperationForce by reflection to a value that lays the companies out to the left of the person.

The assertions to pin down are these. In the affinity graph, every label's Left is at or beyond DocPosition.X. The local view shows three distinct risk colours. The group graph shows two distinct colours among its companies, because Corvalen Holding is medium and the others are high. The new exploration-graph test checks the yellow at 50. It then loads the parameters panel through its private load handler, since the panel is not shown in the test, and checks that Beneficiary is offered and AFFINITY is not. Finally it clicks the private btnApply, waits for a new view, and expects exactly three legend pages. Of those, the gradient pages must read "0-100 Green-Red".

The Apply check matters most. It proves that stale pages are removed and not duplicated, and that the rebuilt gradient bar reflects the manager rather than the constructor's bounds.